The editor tool event handlers copy the sender into a throwaway local named `obj` before type-checking and casting it. This adds noise and makes the handlers harder to read. The handlers should use the sender parameter directly, or a descriptive name, with behaviour unchanged.

In `actionPerformed`, the handler assigns `event_sender` to a local `obj`. It then tests whether `obj` is a `DrawMenuItem` and whether its `MenuName` equals `REPEAT`, and if so opens a palette dialog. Otherwise it checks whether `obj` is a `ToggleButton`. The alias adds nothing. It is the same reference, never reassigned, and the vague name hides what is being handled. I'll test and cast `event_sender` directly, so the `is` checks, the cast and the `REPEAT` comparison stay the same.

I could use pattern matching with `is DrawMenuItem item`. But I'm keeping this a pure rename-level cleanup so the meaning can't shift. The same pattern shows up in the sibling tool, and it needs the same treatment. There `menuItem_click` should cast `sender` directly. In `ActionPerformed`, the `as ToggleButton` result should become `toggleButton`, and it still dereferences without a null check, exactly as it does today. Nothing new needs testing. Existing tests of the Repeat menu and the toggle behaviour should pass untouched.